Today the parts-line screen for work orders (WOPUI) cannot be opened with anything handed to it. When it is opened from a work order's button, it does not know which work order its lines belong to. When it is opened with a line's id, it does not load that line. Its commit step is also never called when the base raises the commit event, so pending commands never finish. The screen should open on the right work order and line, and its commits should complete.

WOPUI has a Load handler that puts the work-order button first among the special buttons, and it has a private CommitCommand. That method reads the pending command from WP.Tag. Nothing in the class connects CommitCommand to the base's onCommandCommit event, so the commit logic probably never runs. There is also no constructor that takes velvatixCmdArgs, so a caller cannot pass a work order or an id. I'm giving WOPUI the same shape as WOEUI and WOLUI, which are its sibling line screens, so the work order screen's three mini buttons all behave the same.

The constructor does the following:
- It calls InitializeComponent and creates miniWO.
- It starts from BlankWOP, so the screen always has an object, and returns early when args is Nothing.
- If args.BO is a WOInfo, it keeps that as _wo, creates a new line with NewWOP(0) and stamps the WoId onto it.
- Otherwise, if an id is given, it loads the line through GetBO and looks up its work order with WOInfoList.GetWOInfo.

A failure while loading by id is logged, and the screen keeps whatever _WOP holds at that point, usually the blank line. I'm not rethrowing, because a bad id shouldn't stop the screen from opening.

A test should check three things. A WOInfo argument gives a new line whose WoId matches the work order. An unknown id gives a blank line with _wo left as Nothing, and no exception escapes. Raising onCommandCommit actually runs CommitCommand.